When the requested soft-start time is at or below the shortest achievable option (BP), the TPS4X soft-start selection picks Ground, the longest option. Such requests should keep BP, the closest match. Requests above every option should still get Ground.

The selection starts with SSselectedOption set to TssOption.BP. A request inside the BP-to-Floating range goes to Floating only once it passes that range's 60% point. The next branch probably covers the Floating-to-Ground range and uses the 60% midpoint check. Anything else lands in a bare else that forces Ground. That else catches two different cases: requests above tss[TssOption.Ground], where Ground is right, and requests at or below tss[TssOption.BP], where it is the worst choice. A request exactly equal to the BP time also falls through, because the first test requires strictly greater than BP.

I could add a separate branch for short requests. But BP is already the default, so the simpler fix is to make the last branch apply only when the request is greater than tss[TssOption.Ground]. Then short requests keep BP without extra code. The comment above the chain also needs to say that requests below both ranges keep BP. Tests should check that a request below the BP time and one exactly at it both return BP, that one above the Ground time returns Ground, and that in-range results do not change.